The weapon reload config loader keeps each weapon's green, orange and white values in locals named w1, w2 and w3. This leaves it unclear which value goes into which field. The task is to give these locals names that match their JSON keys, with no change in behaviour. It is part of a wider cleanup of unclear local names across the config loaders.

In ReloadConfig, each node entry's "green", "orange" and "white" integers are read into w1, w2 and w3. They are then assigned to GreenLepets, OrangeLepets and WiteLepets on PlayerWeaponConfig.Weapon for the type given by BasicParams.WeaponTypeFromInt(i). Positional names like these make a mix-up easy to miss, for example w2 ending up in WiteLepets. I'll rename the locals green, orange and white so each one matches both its JSON key and its target property.

The WiteLepets property name is also misspelled. I'm leaving it alone because renaming a public field could affect other code, which still needs a look before touching it. The speed and complex locals, the milliseconds-to-seconds division by 1000f, and the loop's break condition all stay as they are. The other config loaders get the same kind of local renames, each kept within its own method. No new behaviour is added, so a test only needs to check that loading a sample node still sets the three Lepets counts, Speed and Complexity exactly as before for each weapon type.